The date/time control (DataOrario) starts a one-second timer when it is constructed, and that timer never stops. It keeps ticking and updating the labels after the control is removed from its parent or after its page is navigated away from, so every screen that has ever shown the clock leaves a timer running. The clock should tick only while it is attached and its page is on screen. It should stop when either condition ends and resume on its own when the control is re-attached or the page reappears.

Right now the constructor calls Device.StartTimer with a one-second interval, and the callback sets lblOra and lblData and always returns true, so the timer repeats forever. A timer started this way cannot be cancelled except by returning false from its own callback. So the control keeps working, and probably stays alive, for as long as the app runs.

I don't want to keep a cancellation flag that a later restart could flip back. Instead I'll use a generation counter. Each start bumps clockGeneration and captures the new value, and the callback returns false once the captured value no longer matches. That also handles a quick detach and re-attach: the old timer sees a stale generation and exits, while the new one keeps running. I'll wrap the start logic in a startClock delegate, because lblOra and lblData are locals in the constructor and the restart paths need to reach them. In OnParentSet, a null Parent bumps the counter and anything else restarts the clock. For page visibility, I'll walk up the Parent chain to the nearest Page and subscribe to its Appearing and Disappearing events. When the host changes, I'll unhook the old page. Disappearing bumps the counter, and Appearing restarts only if the view is still attached.

The page lookup runs on each tick. The parent chain may not reach a Page yet when OnParentSet fires, because the view can be set into a layout before that layout is placed on a page. One catch is that once Disappearing stops the timer, the tick no longer runs, but the subscription made earlier stays in place, so Appearing can still restart the clock. A test should check four things: removing the view stops label updates, re-adding it resumes them, page disappear and appear pause and resume the clock, and repeated attach cycles never leave more than one live timer.